The formation screen and the battle info panel check a formation's required weapon against the "no weapon needed" value of two different enumerations, ITEM.INVALID in one and TECH.NONE in the other. The two places should share one weapon/tech enum with a single "none" value and explicit, stable numbers. Those numbers are stored in saves and in sansys data, so they must not shift.

Today l2_ui_zhenxing compares info.m_need_weapon against ITEM.INVALID to decide whether to blank the weapon texts. l2_ui_battleinfo does the same check against TECH.NONE. The same field is being read through two vocabularies. The value also goes to TechData.GetItemName and m_datagroup.HasTech, and it is persisted as "needwp" and inside "techdata", so its numeric meaning matters.

I'm giving the formation techs and the other researchable items one enum with explicitly numbered members. NONE is 0, and the 12 formation techs take 1 to 12 in formation order. Both UI checks then read NONE the same way. The weather and formation bit-flag enums get the same treatment: WEATHER stays 1-based because sprite arrays index by value minus 1, and ZHENXING stays as powers of two for m_zhengbits.

The type of m_need_weapon itself, and the signatures of HasTech and GetItemName, still need a look to make sure they accept the new enum. A test should confirm that a formation without a weapon blanks both texts, and that existing saves keep their values.